The enemy and spawner scripts carry small readability problems: a cast in the enemy's screen-bounds setup that looks unnecessary, and misspelled names such as a start-position variable in the pattern script and a frigate pattern field. Tidy them without changing how enemies spawn or stay on screen.

In Enemy's setup, screenTop and screenBot come from mainCam.ViewportToWorldPoint at the (1,1) and (0,0) viewport corners. Each y is then shifted by the Collider2D bounds. The result is explicitly cast to Vector2 first. I expect both fields are declared as Vector2, so Unity's implicit Vector3-to-Vector2 conversion already does that work and the cast is noise. I will drop it rather than add casts elsewhere for consistency. The one case to check is a field typed Vector3. There the cast currently forces z to zero on the round trip, and removing it would keep the camera's z. So I need to confirm the declarations before relying on this being a no-op.

The same pass fixes misspellings in the other scripts. startPositon becomes startPosition in EnemyPattern, and lastFrightersPattern becomes lastFrigatesPattern in EnemySpawner, where it guards frigate pattern repeats. Every use of each name must be renamed together so nothing breaks. Neither name looks serialized, but any inspector references are worth a look. A test should confirm that screenTop.y and screenBot.y keep their current values and that frigate pattern selection behaves as before.